The class export commands for Excel and XML still open their multi-selector with an editor type that the rest of the designer no longer uses. The other dialogs are moving to the consolidated editor type. These two commands should follow, so that every class selection opens consistently.

Today CmCreateClassExcelExportEntry and CmCreateClassXmlExportEntry call CreateEditEvent with "PM_Multi_Selector" and DefaultEditorType.ClassSelection, and they open a transaction. Elsewhere the same kinds of calls are switching Textual, ClassSelection and Dialog to SimpleEditor, and Default to Undefined. That includes CmNewContentArea_ClassBased, which also selects classes. It looks like the DefaultEditorType set is being reduced, so ClassSelection probably goes away or stops meaning anything distinct. I will use SimpleEditor here, which matches the class-based selector in the other file, rather than Undefined. In one CreateEditEvent wrapper, Undefined takes a different overload that passes no editor type, and I want these calls to keep an explicit type. I still need to check that nothing else depends on ClassSelection.

Nothing else in either method changes. The transaction flag stays true, the editor name stays "PM_Multi_Selector", and the class list is still built from ms.Classes. A test should confirm that both commands still open the multi-selector and that the class list is filled the same way as before.